In SessionService, the method that repairs orphaned sessions and stale room statuses keeps its running total in a variable named `fixed_`. The trailing underscore is awkward and says little about what the value holds. Give it a clear, conventional name so the method is easier to read, without changing what it does.

The cleanup method removes each orphaned session together with its `SessionProducts`. It then resets every room marked Active that has no open session to `RoomStatus.Idle`. A counter starts at `orphans.Count` and goes up by one for each reset room. `SaveChanges` runs only when the counter is above zero, and the counter is the return value. The name `fixed_` is unclear. It probably carries the underscore to avoid the C# `fixed` keyword, but nothing in the code says so. `fixedCount` states what the value is and needs no keyword workaround. An `@fixed` escape would also compile, but it is just as odd to read.

This is a pure rename. The starting value, the increments, the `> 0` guard and the returned value all stay the same. The variable is local, so nothing outside the method has to change. Existing tests should pass untouched. Useful tests would check that the count equals orphans plus reset rooms and that nothing is saved when it is zero.